The test helpers that wait for an X window by title go wrong when the title contains a question mark, such as the "Remove?" confirmation dialog. The new right-click removal test needs to find that dialog and then confirm it has closed.

Today `Window` and `Gone` build an `xdotool search --name` call with the title wrapped as "^name$". xdotool reads that as a regular expression. A `?` in "Remove?" then makes the "e" optional, so the search never matches the literal title "Remove?". `Window` would time out and fail, and `Gone` would report the window gone even while it is still open. The same command string is also built three times over.

I'll put the search in one private `Search(name)` helper that escapes `?` before anchoring the pattern, and have both `Window` and `Gone` call it. A general regex escape would be more thorough, but other characters such as `.` or `(` may also need care later. For now `?` is the only special character in the titles the tests use ("Notes", "Calc", "Application not found", "Remove?"), so replacing just that keeps the change small. Escaping the backslash inside the C# string yields `\?` in the argument, which should reach xdotool as a literal question mark. That still needs checking against how `Run` passes arguments through. The right-click removal test covers this: it must find "Remove?", press Return, and see `Gone` return true.